The metadata-splitting code that maps slash-separated field names like "Region/Country" onto slash-separated values is hard to follow. It reuses a variable called `tmp` in two places for different things, copies the loop variable into a pointless `z`, compares a bool to `true`, wraps expressions in redundant parentheses, and calls `.ToString()` on a string that is already a string. Someone reading or extending the field-to-value mapping has to decode all this first. The code should read clearly while keeping exactly the same output, including the returned error text.

The routine first seeds `metadataresults` with an empty entry for every field part. It splits compound field names on '/' and skips parts that are blank or equal to "IGNORE" in any case. Later, for each value of an entry whose field was found at `taxoffset`, it does one of two things. If `removePrefix` is set, it appends only the text after the last '/' to that field's result. Otherwise it splits both the field and the value on '/' and appends each non-empty value part to the field segment at the same index, dropping value parts beyond the field's depth. Both split arrays are called `tmp`, which hides the fact that one holds field segments and the other holds value segments. The `foreach` variable `y` is also copied into `z` for no reason.

I plan to rename only, not restructure. The first array becomes `fieldParts` and the second becomes `valueParts`, and `y` becomes `value` with the `z` copy dropped. I'll also simplify `removePrefix == true` to `removePrefix` and remove the extra parentheses around the indexed `Trim`/`ToUpper` calls. I'm leaving the `GetUpperBound(0)` loops as they are, and the same goes for the lookups built on `Convert.ToString`, even though a `foreach` or `Length` check looks tempting. Changing the loop shape or the null handling of dictionary values is exactly where a behaviour change could sneak into a refactor. In the catch block, `ex.Message.ToString()` becomes `ex.Message`, which yields the same text, and the inner-exception suffix stays untouched.

Some edge cases have to behave as before. Empty value segments are still skipped, and an "IGNORE" field segment is still not written to. A value with fewer parts than the field leaves the trailing segments empty. A value with more parts has the extra parts dropped. Tests should pin these with "Region/Country" and "Europe/France", a value like "Europe" with only one part, an "IGNORE" segment, and the `removePrefix` path. Other files that reference these locals probably need nothing, since the locals are scoped to this method, but that is worth a quick look.